In the establishment pre-search form, clicking to add a city or an establishment type with nothing selected in the dropdown makes the form crash with a null reference error. It should do nothing in that case and leave the grid unchanged, so users can click the add action without having made a selection.

Both add handlers build a list of the values already in column 1 of their grid, DataGridViewVille or DataGridViewTypeEtab. They then call ToString() on the combo box's SelectedItem and pass the result to string.IsNullOrEmpty. When no item is selected, SelectedItem is null, so ToString() throws before IsNullOrEmpty is even reached. The empty-string guard therefore never covers the "nothing selected" case, which is the most likely one.

The smallest fix is a null check on SelectedItem placed first in each condition, so the && short-circuits before ToString() runs. I could instead check SelectedIndex against -1 or use the Text property, but Text may hold typed text that is not in the list. A direct null check keeps the existing empty and duplicate checks as they are. Both handlers share the pattern, so both need the change. A test should cover an add with no selection (no exception, row count unchanged), a valid new item (one row added), and a duplicate (no row added).